Deleting a draft with a video leaves the draft's own copy of that video behind in app storage, and those files pile up. Removing a draft, singly or as part of clearing all drafts, should delete that copy too. The user's original in the gallery must stay untouched.

Today the draft cleanup only drops the "TemplateData_Video_" key. The comment there says the path points at the user's own gallery or camera file. That no longer holds: the stored video path now points into the app's Movies folder, so the draft probably keeps its own copy. Dropping only the key orphans that copy. I read the stored path before deleting the key. Then I split it with Path.GetDirectoryName and Path.GetFileName and hand it to localFileSystem.DeleteImage, the same helper the image cleanup nearby already uses. I don't add a separate video-specific routine. The guard uses string.IsNullOrWhiteSpace, because a draft without a video may have no value or a blank one. The image and stamp checks only skip an empty string, and I note that difference in a comment.

The same block exists in the other draft-deletion path, which uses draftIDDBKey. It needs the identical change so that deleting one draft and deleting all drafts behave the same. The reset test should pin down two things: the gallery clip still exists afterwards, and the Movies folder under the data folder is empty. The video playback test should now expect the path under Movies.